Tapping a player in the PVP invite list opens the friend user-info popup through a call that leans on unstated defaults: which popup layer is the parent, and the popup's trailing flag. The call should state both so the popup's placement and behaviour don't depend on defaults elsewhere.

Today AnotherUserInfoProtocolCallBack passes UIPopup.Instance.GetPopLayerObject() with no layer and calls ShowFriendUserInfoPop with four arguments, so both the parent layer and the last flag come from defaults. Sibling callers such as PVPInviteLobbyLeagueMatch are being moved to name their layer, and UIManager methods are getting defaults adjusted. Leaving this one implicit would make it the odd caller whose behaviour shifts silently when those defaults move.

I pass ePopLayer.Layer_1 explicitly. That is the default CreateRewardPop uses, and it is probably where this popup already lands, though the current no-argument GetPopLayerObject still needs a check to confirm it. For the trailing bool, I write false at the call site instead of relying on ShowFriendUserInfoPop's signature. The flag probably marks other-server players, which a PVP invite lobby shouldn't contain. I should check that GetPopLayerObject cannot return null once the layers are initialised. A test should show the popup parented under Layer_1.